Signing a document and sending it to the server can fail, yet the caller is never told. The document may be unsaved while the app goes on as if it were saved. A failed save should reach the caller as an error so the user learns the signed document was not stored.

Right now the save path calls _onlineDataHandler.CallActionAsync for SaveDocumentActionName inside a try/catch. The catch only logs "Failed to Save Document" and swallows the exception. There is a second gap. CallActionAsync returns an ExecuteResult, and when the server refuses the action that failure sits inside the result rather than being thrown. So even the catch never runs in that case. To fix both, I call CheckFailure() on the awaited result so a failed ExecuteResult becomes an exception, and I rethrow it in the catch after logging. I keep the log line so diagnostics stay the same.

The interface doc comment also has to change. The new wording: nothing happens when offline or when no projection has the action, and the method throws when the save fails. A test should use an online handler that returns a failed ExecuteResult and assert that ReturnSignedDocument throws. Going by that test, the exception surfaces as an AggregateException whose InnerException carries the server's message.